The safety core cannot find the compiler's implementation of IFailsafeEngineHelper by a known DLC id, so the migration has no stable way to resolve it. I want the core to look up that helper through a shared, named id, as it already does for its other services.

This class in Siemens.Welrator.Safety.Core holds const string ids for the DLCs the core resolves, such as OnlineGroupSignatureStorageName and FailsafeDebugJobService. It also keeps static readonly aliases for ids owned by other parts, for example AuditLogWriter, which points at the Interface Dlcs. There is no id yet for the compiler's IFailsafeEngineHelper implementation, so the migration code would have to write out the full type name inline. I plan to add a FailsafeEngineHelper const that holds the compiler's full name, "Siemens.Welrator.Safety.Compiler.Common.FailsafeEngineHelper", with a comment saying it belongs to the 050 compiler and is used for the migration.

I am not using the alias pattern here. As far as I know, the compiler does not publish this id in a Dlcs class the core can reference, and making the core depend on the compiler assembly would probably be wrong, so I keep the literal string. I still need to check the migration call sites and switch them to this constant. The compiler DLC also has to be registered under exactly this name. A test should check that resolving by this id returns an IFailsafeEngineHelper.